The thumbnail sizing code in the LanraVexNews module wraps the scaled width and height calculations in redundant nested parentheses, e.g. (int)(((decimal)bitmap.Width / Ratio)). The same clutter appears in two places that resize images. It makes the arithmetic harder to read and review, which matters next to the comment explaining truncation after the int cast. The request is to tidy these expressions so they read plainly. Computed dimensions must stay identical for every image.

Both resizing routines pick a scale factor by comparing ratio with ratio2. If ratio is smaller, they divide by Ratio, which is bitmap.Width over ThumbWidth. Otherwise they divide by RatioHeight, which is bitmap.Height over ThumbHeight. Each new edge is then computed as (int)(((decimal)bitmap.X / factor)). The extra pair of parentheses around the division does nothing. The cast already applies to the parenthesised quotient, so dropping one layer leaves (int)((decimal)bitmap.Width / Ratio), which has the same meaning. The (decimal) cast binds only to bitmap.Width, and the remaining outer parentheses still group the whole division before the int conversion.

I could also remove the parentheses around the Ratio and RatioHeight declarations, or rework the truncation by switching to rounding. That second option would change behaviour, though. The comment about decimal division truncating, and the follow-up check that snaps NewWidth + 1 == ThumbWidth up to ThumbWidth, both depend on truncation staying in place. So I am limiting this to removing the redundant layer in the four assignments in each routine and leaving the logic alone.

Nothing else in this routine needs to change. The file has other changes that I should still look over. A test would be worth having: it should take a few source sizes, some wider than the thumbnail aspect and some taller, including ones where truncation lands one pixel short. It should then confirm that NewWidth and NewHeight match the values produced before the tidy-up.